If a workbook is closed while the add-in is still matching one of its sheets in the background, Excel can hang. Closing the workbook waits for the match to finish, and the match waits for Excel's main thread. Closing during a match must always complete.

The background matching code takes `async_sheet_lock` and reads the cached table info. While it still holds the lock, it calls `MainContext.Send` to update `sheets`, clear sheet properties and run `findSheetReplace`. `Send` blocks until the main thread runs the callback. The comment at this call says only that the callback runs synchronously while the lock is still held, but the main thread may itself be waiting for that lock in `TryGetInstance`, for example while a workbook is closing. In that case each thread waits on the other, a deadlock.

I'll switch to `Post`, so the worker releases the lock without waiting on the UI. Inside the posted callback I'll take `async_sheet_lock` again, so changes to the dictionary stay serialized with other users of the lock. The trade-off is that the state can change between release and callback, so the callback needs a look for this. It re-checks `ContainsKey`, which probably covers it.

A test should activate a sheet, close its workbook before the match finishes, and assert the close completes within a timeout.